Document status handling is unreliable. The status_dok column holds its codes as text, but validation and sending bind and compare it as a number. The same mismatch affects the time recorded when a document goes out. As a result, the queries that look for unvalidated documents and for documents ready to send may not find the right rows. Documents can then be validated again, skipped, or never sent. Status codes 1–4 and the output timestamp should be written and read in the column's own text form, so each document moves through validation and sending exactly once.

Right now, after validation, the code adds status_dok as an OdbcType.Int parameter: 2 when errors has entries, otherwise 1. After a send, it sets 3 when status is 1, otherwise 4, again as an int. It also stores idout_kiedys as an OdbcType.DateTime holding DateTime.Now. On the reading side, GetUnvalidatedDocs filters with "status_dok NOT IN (1,2,3,4)" and GetDataToSend with "status_dok=1". Both compare against numeric literals. The column is probably a character type, so numbers go in and numbers are compared against text. Depending on the driver, that conversion can fail or match the wrong rows, which would explain documents being picked up again or never reaching the send list.

I plan to treat the codes as strings throughout. The class already has a Parameter helper that takes a string and is used for the other text columns, so I will pass "1"/"2" and "3"/"4" through it. The SQL filters will quote their literals: '1','2','3','4' and '1'. That way both sides of each comparison have the same type. Casting in SQL is the other option, but it would bind the query text to one engine's syntax, and it would keep the column and the values out of step. For idout_kiedys I will pass DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss" through the same helper, so it goes in as text like the other text fields in that insert. The nearby idmr_kiedys parameters still use OdbcType.DateTime with ModifyDate, and I am leaving those alone. I should still check how that column is declared.

Edge cases: the NULL branch in GetUnvalidatedDocs stays as it is, so new rows are still picked up. Any row holding a value outside '1'–'4' is still treated as unvalidated. I still need to look over STATUS_COMMAND and any other queries or readers that touch status_dok in other files. Anything that reads status_dok as an int would break once the values are strings.

Tests should cover the full cycle on the test database. A document validated with errors gets '2', and one without errors gets '1'. Only the '1' document shows up in GetDataToSend. After sending, the status becomes '3' or '4' and the document drops out of both queries. A row with a NULL status still counts as unvalidated.